This slider control hardcodes the "no value" sentinel 1.0E+30 and its asterisk display text in several places. Those literals can drift from the project's shared definition of a missing value, so the control could show or handle missing data differently from the rest of the console. The control should use the shared missing-value definition and its display text, with no change in visible behaviour.

Right now the control compares against the literal 1.0E+30 in four places. When formatting a value it returns "*********" instead of the formatted number. When updating limits from rtvMinChan and rtvMaxChan it skips a missing reading. In SetTrackBarValue it refuses to move the trackbar for a missing value. The comment above the format method already calls this value "no value" throughout. Shared.RDB seems to carry that concept as RMISS, with RMISS_TEXT as its display string. I point every check and the returned string at those, so there is a single source of truth. I'd rather do that than add a private constant in this file, which would just move the duplication somewhere else.

Before I swap them in, I need to confirm that RMISS equals exactly 1.0E+30 and that RMISS_TEXT is the same nine asterisks. Otherwise missing values would start showing up or moving the slider. Exact double equality is kept as before. A test should check that a missing value formats to RMISS_TEXT and does not change MinValue, MaxValue or the trackbar position.